Three problems in the operation log service need fixing. First, the monthly log read that fills the log info table leaves the client type empty, so exported or archived records lose it. Second, when rows are copied from the live log table, not from a backup table, the backup-user column is filled from the current session user instead of the intended identifier. Third, the bulk insert of sub-log rows (encode id, time consumed) goes into the main log table and should go into the sub-log table. All three give incomplete or wrong log data.

The monthly read loop builds a `SELECT top {iLineCount}` over the log table, left joined to `T_BAS_OPERATELOG_S`, filtered by year and month. It copies each reader column by position into `nRow`, ending with `FENCODEID` at index 19 and `FTIMECONSUMING` at index 20. `FCLIENTTYPE` is never selected, so the row's client type is never set. The fix is to add `O.FCLIENTTYPE` at the end of the select list, so it becomes index 21, and assign `reader[21].ToString()` to `nRow["FClientType"]`. Putting it last keeps every existing index as it is. Putting it in the middle would shift the positions and break the hand-written mapping. I still need to confirm that the data table behind `nRow` has a `FClientType` column. Column lookup in a DataTable ignores case by default, so the upper-case SQL name should not matter. If the value is null, the existing `ToString()` pattern turns it into an empty string, same as for the other columns.

The two backup/copy methods near lines 2076 and 2242 build their SQL in two forms. One is a `string.Format` template. The other is a fallback interpolated query used when `GetInitInfo(ctx)` returns nothing. In both forms, when `isBackLogTable` is false, the `FBKUserId` value is `ctx.UserId.ToString()`. That puts the session user into the backup-user column. The value that belongs there is `logId`, which is already in scope in both methods. I don't know exactly where `logId` comes from and should check how it is set before relying on it. When `isBackLogTable` is true, both forms still read `Z.FBKUserId` unchanged.

This has to change in four places: the format argument and the fallback query in each of the two methods. If I fix only the template, the fallback path will still write the wrong user whenever there is no init info, and that is hard to spot. I'm keeping the existing ternary and only swapping the non-backup value, which keeps the change small and leaves the backup-table path alone. Because `logId` goes into the SQL as a literal, just as `ctx.UserId` did, its `ToString()` output must be a valid literal for that column type.

The third bug is in the sub-log write. Rows are collected into `dtSubLog` through `AddLogSubRow`, then inserted with `insert into {0}(FID,FENCODEID,FTIMECONSUMING)`. The placeholder is filled with `tableName`, the main log table, when it should be `subSysTabName`. At best the statement fails. At worst it hits the main table's key or columns. Either way the sub-table never gets the encode-id and timing data that the later joins on `logs.fid = z.fid` and `Osub.fid` expect to find. I should check that `subSysTabName` really names the sub-log table in that method and that the `sqlList` statements after it stay consistent.

These fixes are independent of each other, but they all make copied or exported logs match their source. Apart from making sure the target tables have the expected columns, I don't expect any other file to need changes.

Tests should check four things. A monthly read should return the stored client type for each row, and an empty string where it is null. Copying from the live table should put `logId` in `FBKUserId` on both the init-info path and the fallback path, while copying from a backup table keeps the original `FBKUserId`. After a sub-log write, the sub-log table should hold the `FID`, `FENCODEID` and `FTIMECONSUMING` values, and the main table should be untouched. Finally, a later join between the main and sub tables should bring back those values.